The N11 comparison error log cuts the response body to a length taken from TopluKodParcasi, a constant unrelated to log text that only happens to equal 400. The truncation length should stay fixed even if that constant is later retuned.

When a packet send fails in the N11 comparison, the log line appends the response body shortened by HbKisalt to TopluKodParcasi characters. That constant equals 400, but the value is borrowed by coincidence. The same number is reused elsewhere as a millisecond pause, as an HTTP 400 check and as the truncation length in other error logs. Its doc comment currently calls it a pause in milliseconds between page requests, so the name and the comment do not match either. Once TopluKodParcasi is documented as the most codes in one bulk query or send, changing it would quietly change how much of an error body this log keeps.

I write the literal 400 in the HbKisalt call. Other places that shorten bodies are also switched to plain literals such as 200, and a dedicated length constant used in only a few spots adds little. The value does not change, so the log output stays the same. The parallel truncation, delay and status-code sites get the same treatment, and the constants' comments are corrected. A test should check that a long failure body is cut to 400 characters and that this holds when TopluKodParcasi changes.